Each test project carries its own copy of the code that writes small explicit-VR-little-endian DICOM test files, and the copies have drifted apart in small ways. The index table tests should build their test files through the same shared element writer as the other test projects.

In IdxTblTests there is a private static ele(Stream, g, e, vr, byte[]) that writes group, element and a short length through a BinaryWriter, with a reserved word and a four-byte length for OB and OW. The other test projects each have a near-identical private copy. One of them, in PacsClientTests, only gives OW the long form and not OB. So I'm moving the writer into one shared static class, DcmBytes, and deleting the local copies. In this file I remove ele and add a using static DcmBytes, so the existing ele calls still compile without edits.

The local copy casts to short and int where the shared one casts to ushort and uint. That gives the same little-endian bytes for tags and for lengths that fit, so the files these tests produce shouldn't change. The txt padding helper stays local. The shared source file probably still has to be included in this test project's build, which I need to check. The existing index tests passing unchanged is what pins this down.